The floating keypad test only presses 7 and 5, so the 8 key is never checked. A miswired or broken 8 button could ship unnoticed. The test should click 7, then 8, then Return, and confirm the price dialog reads 78.

Keypad_TypesIntoThePriceBox opens frmSelectPricePOS with _Digits set to 0. In the Answer callback it finds the single frmFloatKeyboard among the dialog's OwnedForms. It XClicks btn_7 and btn_5, then PerformClicks btnReturnSelected. The test then asserts that _OK is true and that _Price equals 75D. Only two digit buttons are ever tested. I want btn_8 tested too, probably because its handling is in question. Whether the 8 key's wiring itself also needs fixing is something I still need to check in the keypad code.

I keep the test's shape as it is: same dialog, same owned keyboard, same Return click. I change only the second digit, from btn_5 to btn_8. The expected _Price becomes 78D, and the doc comment changes to match. I keep 7 as the first key because it already shows that digits add up in order. The assertion should pin the exact value 78, so that a wrong or dropped 8 fails the test. _OK still has to be true.